Several test classes each work out the test data folder on their own by taking the directory of one particular data file. This repeats the same logic and ties the folder to whichever sample file a class picks. The tests should get the data folder from one shared place in the test helpers.

Right now ReportTests, AnalysisTests and WorkbookTests each declare a private static Folder property. It calls Path.GetDirectoryName on Ui.Data with some file name, "Mix12 LEFT.txt" or "profiles.xlsx", just to get back the base-directory "data" folder. Ui.Data already builds that folder from AppDomain.CurrentDomain.BaseDirectory, so going out to a file and back again is roundabout. The file name also reads as if it mattered, when it does not.

I'll put a DataFolder property on Ui and make Data combine DataFolder with the file name, so there is one definition of the path. Data's output stays the same. In each class I'll drop Folder and pass Ui.DataFolder to Ui.Open. Other test classes that do the same thing probably need the same edit. There is no behaviour to test beyond the existing tests still loading their files, since the folder resolves to the same path as before.